The slot-table tests cover spinning and entering a machine, but the rest of the in-game controls a player actually touches have no coverage. These are the lines and bet-per-line steppers with the level-cap tip, auto-spin (choosing a count, watching it count down, stopping it), the Help panel, the Home button, and the "new machine" popup. Regressions in any of them, such as a wrong total bet sent to the server, auto-spin that won't stop, or Home leaving the player seated at the table, would go unnoticed. I want end-to-end tests that drive these controls through the UI and check what the player and server see.

The existing tests in SlotTests enter a table with Enter and drive it through EngineHost.Click, read text with Label, and wait on conditions with ServerFixture.Until. They exercise the spin path and check that the log has no "Object reference" errors. Nothing clicks the bottom bar's steppers, the auto-spin button, or the top bar's Help and Home. Nothing exercises the new-slot popup either. So I am adding tests only, reusing the same helpers and the Bottom path prefix. One small helper is still missing: several checks are about whether a node is visible, not about its label. I'll add a static Active(path) that finds the object and returns activeInHierarchy, treating a missing object as inactive.

For the bet controls, FruitFiesta on s1 starts at 10 lines. Two Dec clicks and one Inc should give 9. With the starting bet per line that shows a total of 45. Stepping BetPerLine down once gives 2 and a total of 18, which checks that the total is recomputed from both factors and not just from the last one touched. Stepping up returns to 5 with the lock tip hidden. Stepping up again should leave 5 in place and show the lockTips clone with "Unlocks at level 3". That is the edge case I care most about: the cap must hold the value and explain why, not silently do nothing. Finally I step back down and spin. The ack's payToken must be 18, so the test proves the server receives the bet the UI displays rather than some stale value.

Auto-spin is the trickiest. Clicking BtnAutoSpin opens a panel with an animation, so I run the engine for a moment before asserting. I check two things there: the 25 option is visible, and the 50 option carries a lockMask clone at this level. Picking 10 starts the run. I wait until the count label is active and reads "8", which proves the countdown actually decrements through real spins. Tapping the button again must show the plain autoSpin label. The hard part is proving it really stopped. I let 12 seconds pass so any spin already in flight can land, capture SlotProtoHandler._spinAck, run another 12 seconds, and assert the reference is unchanged. Comparing by reference is stricter than comparing values, because a new ack with equal payload would still be a new object. After that the spin button must be enabled again. The cash label must also match User.Chips formatted with "#,##0", so the displayed balance doesn't lag behind the final result.

Help is simple: clicking Top/Help shows mainCamera/Help, and its Close hides it. Both directions are asserted through Active, so a panel that opens but never closes fails.

Home needs two checks. The scene must return to Lobby, and User.Table must become null, since going back without leaving the table is the real risk. Both are inside one Until, because the leave round-trip is asynchronous. I also assert that Table is non-null first, so the test can't pass just because no table was ever joined.

For the new-machine popup, I trigger it directly with SlotBase.Inst.ShowNewSlotPopup("s3") rather than waiting for whatever in-game event normally raises it. That keeps the test deterministic. Clicking play on the Newslots clone must land in the Pirate scene with User.Game equal to "s3". Checking both the scene and the game id catches a popup that loads the right art but joins the wrong machine. The fixed RunFor durations in the auto-spin test are a judgement call and may need tuning if spin animations change.